The ruins battle panel asks to clear its red point on every UI refresh, including refreshes triggered by task-record events while the panel is already open. The clear request should go out only when the player actually opens the panel, so background updates stop sending redundant cancel requests.

Right now `Open` calls `base.Open(store)` and then `UpdateUI`, and `UpdateUI` begins by fetching `RuinsBattleDataService` and calling `RequestCancelRedPoint` when the service exists. The comment in that block admits it runs on every refresh, including one driven by a task-record event. So each such event fires another cancel request, even though the player did nothing to acknowledge the red point. The trigger belongs to the open action, not the refresh.

I'll move the null-checked service lookup and `RequestCancelRedPoint` into `Open`, after `base.Open` and before `UpdateUI`, and leave `UpdateUI` only fetching the service for its own use. I won't add a guard flag inside `UpdateUI`; keying off `Open` is simpler. A test should confirm that opening sends exactly one cancel request and that a task-record refresh while open sends none.